When an order mixes lines that have a size with lines that do not, the order XML sent by AddOrder can number items differently in the header and body tables, so the service may attach sub-products such as covers to the wrong item. Both tables should use the same ItemIndex, counting only lines that have a size. The header should get one row per copy, and the body one row per chosen sub-product carrying that line's copy count. A test should lock this in.

AddOrder serialises two tables from an OrderUpload. Ordersheader has one row per copy of each line, with ItemIndex and QuantityIndex. Ordersbody has one row per selected sub-product, with ItemIndex, ProductIndex, ItemCode and Quantity. The service matches the two by ItemIndex, so both tables must number items the same way. The likely failure is that one table counts every OrderData while the other skips lines whose SizeProduct is Nothing. After a size-less line, body rows would then point at the wrong header item. I still need to read CreateOrdersheaderDataTable and CreateOrdersbodyDataTable to see which one drifts, and make both derive the index from sized lines only.

I want to check what the service actually receives, not the in-memory DataTables. The creators and GetSerializeXml are private instance methods, and I would rather not widen their visibility just for a test. So the test calls them by reflection, feeds the builder's output through GetSerializeXml, and reads the result back with DataSet.ReadXml. Values are compared as strings because that is how they come back from the XML.

The data covers the edge cases. The first line has a size, two copies, one cover with a selected sub-product and one product without a selection. The middle line has no size and four copies. The last line has a size, three copies and the same cover. The header should have five rows: ItemIndex 0,0,1,1,1 and QuantityIndex 1,2,1,2,3. The size-less line adds no header rows and does not advance the index. The body should have exactly two rows, "0|1|CV1|2" and "1|1|CV1|3". That shows the unselected product is skipped, Quantity is the line's copy count, and the last line gets index 1, not 2.